The handler that runs when the embedded browser finishes navigating pulls the spotted callsign out of the URL, but its locals are hard to follow. One is named like a generic string and another like a file name, yet both hold positions in the URL: where the callsign begins after "/shspots/" and where the band segment starts after it. Anyone reading or changing the extraction has to work out what each value means. The names should say what they hold, so the handler reads plainly. Its behaviour must stay exactly the same.

Right now __main_web_navigated reads __main_web.URL into var__main_burl1. It stores the index of "/shspots/" in var__main_s1 and, if that index is greater than zero, moves it past the marker. It then looks for "/" + var__main_diapazon + "/" from that point and stores the result in var__main_filename1. If that is also greater than zero, var__main_spotcall gets the substring between the two positions. So s1 is the start of the callsign and filename1 is its end. The name filename1 is misleading, because nothing here is a file name, and s1 says nothing at all.

I'll rename them var__main_callstart and var__main_callend, matching the text they bracket. I'm keeping everything else: the string storage, the culture-aware parsing with the empty-string-to-zero fallback, and the integer casts. Moving to integer locals would be tidier, but it would differ from how the rest of the file handles numbers and could change behaviour at the edges. This change should only make the code clearer. The existing comments about the band lookup and the take-over button still describe the code correctly, so they stay as they are.

The risk is a missed occurrence: a leftover s1 or filename1 would not compile or, worse, would refer to the wrong value. So I'll check that every use inside this method is renamed and that both names are declared only here. A test should check that the same URLs give the same var__main_spotcall as before. That covers a URL with "/shspots/", a callsign and then the band segment, a URL without "/shspots/", and one where the band segment is missing. In the last two, spotcall should stay unchanged.